The quality review selection and its options page still use the old host and add-in API, while the other option pages around them are moving to the new one. Today the page depends on the old result type for commands, the old base-class title property, the old resource and image lookups, and the old error display call. It needs to work against the current API so the project builds and the page looks and behaves as before. Users should still see the "reviews to execute" title, the same icons, the rule list checked by Key, and the same error reporting.

The selection class overrides a title property called ReviewsToExecuteTitle and returns the localized "TextReviewsToExecute" string. The options page implements ICommandHost. Its Apply, Connect and Disconnect take a CommandResult, and Apply and Connect cast it to QualityReviewSelection. Connect sets the list view's small images from mHost.Resources.GetImages(AddInSupport.ImageKind.Standard). The tab icon is image 8 of the OptionsTab image list. The CheckAll and UncheckAll handlers report failures through mHost.ShowError. All of these are names from the old API, and the other option pages are moving off them: for example, the access keys page now reads images through ThemeManager.GetPrimaryImages with Definitions.ImageKind, and the dead code page now implements the renamed IOptionsPage members.

The fix is a mechanical port. The base-class override becomes Title, with the same body. The three ICommandHost methods take a CodeCommand instead of a CommandResult. Image access goes through mHost.ThemeManager.GetPrimaryImages, with Definitions.ImageKind.General for the list view and ExplanationPanel for the tab image. ShowError becomes ShowException. The method bodies stay as they are. Apply still clears SelectedReviews and fills it from the checked items in list order, leaving it empty when nothing is checked. Connect still builds the CheckedListViewHandler and matches rules by Key rather than by reference. Disconnect still does nothing.

I could put compatibility shims on the host, such as old-named forwarders, and leave this file alone. But the neighbouring pages are being rewritten to the new names, and keeping two vocabularies alive would only delay the cleanup. Following the same pattern here keeps things consistent. The casts from CodeCommand to QualityReviewSelection stay hard CType casts, so a wrong result type still throws, as it does now.

The one spot that deserves care is the tab image. I keep index 8 but take it from the ExplanationPanel list instead of OptionsTab. I need to confirm that this list has at least nine images and that image 8 is the same icon as before. Otherwise the tab either shows the wrong picture or throws when the icon is read. The General list replacing Standard for the list view has the same concern with the rule icons, since the rule items probably index into it. I also need to check that the base class really declares Title as an overridable ReadOnly String property, and that ICommandHost declares Apply, Connect and Disconnect with CodeCommand in that position. Otherwise the Implements clauses won't bind.

A test should check several things. Connect against a selection holding some reviews checks exactly the rules with matching Keys. Apply returns the checked rules in list order, and returns an empty selection when none are checked, leaving applied and errorMessage untouched. The Title override returns the localized reviews-to-execute text. The tab icon and list view image list load without an index error. An exception during CheckAll or UncheckAll is routed to ShowException and not rethrown.